The stroke, fill and area channels of a geometry part still take their storage as the older path arena type. That does not match the pooled buffer the rendering side now hands out, and it keeps an entities import in this file only for that reason. The channels should accept the renderer's pooled buffer, so the new builder and renderer code can share one storage kind.

Today EnsureStroke, EnsureFill and EnsureArea each take an optional PathArena and lazily create a PathData with it through ??=. Untouched channels stay null and read as PathData.Empty. I think the JalteTia.Core.Entities using is here only for PathArena. I'll check that, then drop it. With the change, the parameter type becomes PoolBuffer, which comes in through the existing using of B. The null default stays, so callers that pass nothing still get a PathData without a buffer.

PathData's constructor has to accept a PoolBuffer, so I still need to look at that and at every caller that passes an arena. They probably sit in the display list building code. One behaviour stays the same: because of ??=, only the first call decides the buffer, and a later call with a different buffer is silently ignored. A test should pin down three things: repeated Ensure calls return the same instance, the first buffer passed is the one kept, and a channel that was never touched still reads as Empty.